Timed content from the server counts as available as soon as it is received, even when its start date is still in the future. Only the end date is checked, so props meant for a later event already show up early. Timed content should become available only from its start date until its end date. Content that has not started yet should still be kept so it can begin on time.

TimedContentContainer.IsAvailable only compares EndDate against TimeManager.Now. Anything not yet expired counts as available, so a container that starts in the future unlocks its props at once. The fix is to require StartDate <= TimeManager.Now as well as EndDate > TimeManager.Now. The catch is that TimedContentManager also calls IsAvailable in two other places. One is when it adds an incoming container to TimedContent, and the other is the loop that prunes the list with RemoveAt. If those keep calling the stricter check, a not-yet-started container is dropped on arrival and never becomes active when its start date comes.

So both manager sites switch to an explicit EndDate <= TimeManager.Now test. They still discard only expired content, and future content stays in the list until its window opens. I'm not making the manager filter on start date. IsAvailable is the question "can the player use this now", and the manager is only deciding what to keep. Other callers of IsAvailable, such as IsPropAvailable, probably get the new start-date behaviour, but that still needs a look. In the server test, the admin payload gets a second timed entry running from 2098 to 2099 for prop 2. The test then asserts that prop 1 is available and prop 2 is not, which pins down the start-date check on content the server delivers.